The generated binding code for our screens sets every display field through a throwaway local: it copies the source value into a one-use variable, often named after the control (such as newEditEmpty_Name or __calc…), and then passes that variable to SetTextIfDifferent or SetValueIfDifferent. This doubles the line count of long bind routines and clutters the Sciezki path editor and sibling screens. It also makes the code harder to review. I want these assignments written as direct calls that take the value expression itself, with no change in what any field shows or in its read-only state.

In the Sciezki bind routine, inside the `if (TableBROWS.SelectedRow != null)` block, each field is filled in two steps. First a string local is built, either from a constant ("B:", "N:", "A:") or from a column of tableSciezki such as SC_biezacy, Naza_programu, Nazwa_Logiczna, SC_nastepny or Sc_A1. Then that local is handed to SetTextIfDifferent on the matching control of SelectedRow. The local is never read again, and each one sits inside its own brace block, so nothing outside that block can see it. The ReadOnly assignments from this.executionControl.IsSelectMode sit between these blocks and do not depend on the locals.

Nothing is broken here. The cost is noise. Each field takes two lines where one would do, and the variable names repeat the control name without adding information. I plan to pass the expression straight into SetTextIfDifferent. Each one is a string literal or a plain property read, evaluated once, exactly as before, so behaviour stays the same and the order of evaluation relative to the ReadOnly settings is unchanged. I am keeping the brace blocks and leaving the ReadOnly lines alone, so the result stays close to the generator's shape. Removing the braces as well would widen the change for no functional gain. The code itself offers another option: keep the locals but rename them to something shorter. That still leaves the extra line, so inlining is the cleaner choice.

A few cases need care. Where the local carries a cast, such as (decimal)(v_NR_BAZY) in the iBrows screen, the cast has to move with the expression so that SetValueIfDifferent still receives a decimal. The ternary expressions there ("==>" versus three blanks, and the blank/"ODBC"/"brak" status) are inlined whole. That keeps their precedence intact because they form the full argument. In the Slownik screen, several sibling blocks reuse the name value, which is why each one had its own scope. Inlining removes that reliance without changing what the fields show. Comments such as "// Field Table.SC_biezacy" or the explanations for the marker and status columns stay where they are, above the call they describe.

The same pattern appears in the row class of this screen and in other screens (Slownik_analityk, iBrows_STER_SQL_PROC, FS_Wniosek_dyspozycje and probably more), so I am applying the same change there to keep the generated style consistent. Whether the code generator also emits this form, and needs the same adjustment so that regeneration does not bring the locals back, still needs a look.

For testing, the right thing to pin down is that nothing visible changes. After binding a row, each edit control should show the same text as before, including the constant labels and the three-blank padding. ReadOnly should still follow IsSelectMode, and numeric fields should still receive the same decimal values. A build of the affected screens plus a bind check comparing control contents before and after on a sample row would cover it.